The march selection item in the world view can throw a null reference when it is set up without a march, or when no icon table row is found. This breaks the march select list. It should render without errors in both cases, and nothing should change when both the march and the row exist.

Inside the `row != null` block, the code reads `myMarch.originAllianceTag` without first checking `myMarch`. So a null march with a valid row throws there. The second block checks only `myMarch != null` and then calls `row.GetRowField(ExlField_MarchIcon.IconID)`, so a valid march with a missing row throws there instead. The code already guards each object in one place but not in the other, so each block trusts a value it never checked.

The fix is narrow: add `myMarch != null` to the alliance-tag condition, and add `row != null` to the icon-check condition. I'm not restructuring the method. With no march, the alliance branch is skipped, so the else path should load the table's own `Res` texture. That fits the comment's fallback. With no row, `isChecked` is simply left as it is. A test should cover the null-march case, the null-row case, and the unchanged path where an alliance-tagged march uses the alliance symbol.